The customer history screen labels its search shortcut with the old find-search page command. Page keys now use the renamed page-level commands, as the expenses, reorder and price-list pages already show. This label should follow the same find command so the shown shortcut stays correct.

CustomerHistoryViewModel fills SearchKey from PageKeys.Label(SalesCommand.FocusSearch) during localisation refresh. Other pages are moving their page keys to the page-level names. ExpensesPageViewModel now takes PageFind and PageNew. ReorderPageViewModel takes PageFind. The price-list views match on PageFind and PageSave. This screen would otherwise keep asking for a label by a command name that its peers no longer use. The label might then not match the key that actually focuses search. If FocusSearch is gone, it would not build at all.

The fix is to ask PageKeys for the PageFind label. I am not adding a new key or changing the label text. I still need to check how this view model's PageKeys is built and whether the customer history view's key handler matches FocusSearch too. Both should move to PageFind so the label and the behaviour agree. A test should pin down that SearchKey equals the label PageKeys returns for PageFind, and that the label stays correct after a language change.